When a row is inserted or deleted, the preset table is renumbered so presets keep pointing at the right rows. Slots holding 255 mean "unused" and must never change. Today the insert path checks the marker again after incrementing, so a stored value could be bumped to 255 and skip the clamp to 100, becoming indistinguishable from an empty slot. The file-loaded status message should also be reported where end of file is detected.

The preset slots are Memory[i,j] for i from 101 to 105 and j from 9 to 13, and 255 marks an unused slot. On insert, a slot at or above row is incremented, and then a second test clamps values above 100 to 100. But that second test re-checks "!= 255" against the value after the increment. A slot that was 254 becomes 255 and is left alone, so it turns into the unused marker. Valid row pointers should never be that high, but corrupt data could hit it. The fix is to decide "is this slot unused?" once, from its original value, and skip such slots entirely. After that, the shift and the clamp run without any marker checks. I apply the same early skip in the delete path. There it changes nothing in behaviour, since the decrement and the floor at 0 never touch 255. It just keeps both paths reading alike. A test should pin that 255 slots stay 255 on insert and delete. It should also check that a pointer equal to row moves up on insert, and that 100 stays clamped at 100.

In the loader, the "Loaded" status is printed after the loop based on no_data_loaded. I move it into the branch that hits a null line, where the flag is cleared and the loop breaks. That ties the message to actually reaching end of file. It is probably equivalent, but I still need to check whether anything else clears no_data_loaded or ends the loop.